When no company logo files have been set up in the document folder, the configuration page still tries to load CompanyLogo1.png and CompanyLogo2.png. The page should open without trouble and simply show no logo for any file that is missing.

Right now PageConfiguration builds FileInfo objects for CompanyLogo1.png and CompanyLogo2.png under TB.SystemMain.modSystem.DocumentPath. It then passes both straight to TB.Imaging.WPF.modImaging.LoadImageWithoutLock and assigns the results to Icon1.Source and Icon2.Source. It never checks that the files exist. On a fresh install, or wherever a customer has no logo, one or both files are missing. What LoadImageWithoutLock does with a missing file still needs a look, but it probably throws or returns something unusable. That would happen early in page setup, before the language is loaded from clsOutputSummary.LanguageItem.

The smallest fix is to check FileInfo.Exists on each logo separately and leave Source untouched when its file is absent. One missing logo then does not stop the other from loading. I could instead make LoadImageWithoutLock tolerate missing files. But that helper is shared, and other callers may rely on its current behaviour. A file that exists but is corrupt is not covered here. A test should open the page with neither file, then with only the first, and confirm setup completes with the right icons set.